Negative amounts come out wrong from both `MyUtil.ToMoney` overloads, the float one and the double one. A balance of -3.5 shows as "£-4.50" instead of "£-3.50", and -0.05 shows as "£-1.95". Overdrawn or loss figures therefore mislead the player. Negative values should show the right pounds and pence, with the minus sign after the pound symbol. Positive output must stay exactly as it is.

Both overloads round to cents. They take the pounds as `Mathf.FloorToInt(value)` and the pence as the rounded remainder times 100. For positive values that works. For negatives, floor moves away from zero. At -3.5, A becomes -4 and the remainder is 0.5, so the output is "£-4.50". At -0.05, A is -1 and the pence come out as 95. Only whole negative amounts like -3 happen to print correctly today.

Truncating toward zero instead of flooring would not be enough. The pence would turn negative, and at -0.05 the sign would vanish because A is 0. So I split out the sign first. I compute A and B from `Mathf.Abs(value)` and prefix "-" after "£" when the rounded value is below zero. This keeps the existing ".0"/two-digit/no-decimals logic untouched.

The double overload gets the same treatment, through its float cast. The sign check runs on the rounded value. A tiny negative like -0.001 rounds to zero, and since -0 < 0 is false, it should print "£0" rather than "£-0".

Tests should pin "£-3.50" for -3.5f and "£-0.05" for -0.05, alongside the existing positive cases. Callers that maybe parse or style these strings probably deserve a look.